The save/load test only checks that a saved level state comes back with the day timer restored, and it misses two visible faults. The profile list shows the raw save folder, not the profile name. Loading a save while the portable monitor's map is open can build the level's parts into the map's menus that share their names, which produces "Missing powered machine" errors. The test should cover both cases so they cannot come back unnoticed.

Today the test enters the level, waits, saves through the console and returns to the main menu. It then picks Profile1, continues, loads and checks two things: that Previous.txt holds a "LevelState" entry, and that the "Day begins!" line after "Applied saved level state" no longer reads 480. Nothing opens the profile selection screen's text for inspection. The load also always happens with no menu open, so the name collision between level objects and the map's menus never comes up. The profile text builds each entry from SaveFolder directly, so it probably prints a path rather than "Profile1". That part is being changed to use just the last path segment with the trailing slash trimmed.

I want to extend this one scenario, not write a new test, because it already reaches a loaded Profile1 in LEVEL_01. I add a show of MAIN_MENU/Canvas/SelectProfile and assert "ProfilesText: 1. Profile1 - LEVEL_01". Before the console load I tap LEVEL_01/AmandaOffice/PortableMonitor so the map is open, then assert the output never contains "Missing powered machine". After the load I pose LEVEL_01/Logic/KillZoneDeath_Yutani and use Line from the applied position, so the check only passes if that object reports a position after the state is applied. That pins the level part to the level, not to a map menu of the same name. The results-flow test also needs a show step for the Profile screen, and a "Level.RESULTS_SCENE" string, so its expected output still matches.